When a scheduled mode switch fires, it fails silently if the target mode has been deleted or if no mode is currently enabled. The switch just doesn't happen, and nobody learns why. Missing modes should be skipped cleanly. A switch with nothing currently enabled should still apply the target mode. Any other failure in the receiver should be reported instead of swallowed.

Right now `UpdateMode` picks `modeToDisable` as the first enabled mode and `modeToEnable` by `newModeId`, both with `FirstOrDefault`. It then dereferences both without checking either. If the scheduled mode was deleted, or no mode is currently enabled, the result is a NullReferenceException. The bare `catch { }` around the receiver body swallows it, so the switch quietly never happens and we get no signal. I'll handle each null separately. A missing target means there is nothing to apply, so I return early before touching anything. A missing currently-enabled mode is legitimate, so I skip disabling it and skip its `DbHelper.UpdateCustomMode` call inside the lock. I still enable the target and apply it through `ss.SetSettingsFromMode`.

I won't just widen the catch. I'll make it report through `new AppInfo().ExceptionReport(ex, "ScheduledModeReceiver")`, because that is probably the project's existing reporting path. Tests should cover three cases. With no enabled mode, the target gets enabled and persisted. With a nonexistent `newModeId`, no mode changes. With both present, one is disabled and the other enabled.